When a save already marks the milestone tutorial track as finished, the remaining tutorial tracks stop running. A player in that state never gets the "准备点击商店" step. One finished track should not block the others, and starting from that save must not throw.

The tutorial progress is kept per track in prefs under keys such as "CoureseId400", whose spelling is odd but is what the save holds. With that track saved at step 3, the course logic probably treats the finished track as the end of the whole tutorial. It may also index past the last step of that track and fail. Either way, the step that points the player to the store never shows. I need to look at how the course manager walks its tracks. A finished track should be skipped, and control should go on to the next track instead of returning early or breaking out of the loop. I don't want to reset or rewrite the saved step, because that would replay a track the player already finished.

The edge cases are a track saved exactly at its last step and a save where several tracks are finished. The test writes only that one pref, waits 3 seconds, clicks ImgBlack and waits 0.5 seconds. It then asserts two things: no exception is logged, and "ShowData::准备点击商店" appears in the output.